The tax vocabulary has drifted. Pages ask for a marginal rate using overlapping income-type names that mean nearly the same thing: Ordinary, W2, Business, NET_SCHEDULE_C and LongTermCap. A reader cannot tell whether wage income, passive ordinary income and self-employment income are priced differently. The married-jointly filing status and the tax-loss-harvest account kinds are named inconsistently too. I want one clear set of names used across the tax-loss-harvest, HSA, insurance, backdoor Roth and Schedule C code, so each caller plainly states what kind of dollar it is pricing. The numbers users see should not change.

On the tax-loss-harvest page, two rate calls pass household income as both of the first two amounts and zeros for the next three, so each asks for the rate on the next dollar at the current income. One asks for MarginalIncomeType.Ordinary and the other for LongTermCap. Other callers use W2, Business or NET_SCHEDULE_C for what is either wage income or Schedule C income. I am settling on names that say what they mean. Ordinary becomes OrdinaryPassive, the right reading for both this page and the HSA rate. W2 becomes OrdinaryEarned. Business and NET_SCHEDULE_C both become SelfEmployment. LongTermCap becomes LtcgQualifiedDividend. FilingStatus.MarriedFilingJointly becomes Mfj. The other option is to keep the old names as aliases, but that would preserve the ambiguity I am trying to remove.

The account kinds on this page change as well. The IRA label check keeps its rule that an IRA label counts only when no employer-plan marker appears anywhere in the label. It now returns IraOrRothIra, because the label match cannot tell a traditional IRA from a Roth. A lot with a positive quantity but no cost basis is still recorded as a purchase so it can appear as a replacement candidate. Its kind changes from Unknown to Taxable, which probably matches the holding it comes from. I still need to check that nothing downstream relied on Unknown to treat those purchases differently.

Every other switch or comparison on these enums, in the files not yet updated, has to move together with this, along with any serialized or persisted values. Tests should pin down four things. The ordinary and LTCG rates on this page are unchanged for a fixed income, state and filing status. A "401k IRA rollover" label still falls through to Taxable. A plain IRA label gives the IRA kind. A lot without cost basis still produces a purchase record but no lot.